Several small defects in the storage library need fixing. A regular array whose first dimension has length zero still gets a starting index of 0 where -1 is expected. A nested System type such as Environment.SpecialFolder is named by its bare inner name, dropping the enclosing type. Equal type descriptors hash differently, so hash sets keep duplicates. Reading the types block reports success even when the block never reaches its own end marker. Each should behave correctly and be covered by a test.

In RegularArrayDimension.CreateIndexes, the backward loop from rank - 2 down to dimindex sets indexes[i] to 0 when indexes[i + 1] is non-negative and lengths[i + 1] is positive. It tests the next dimension's length, not the one being set. With lengths { 0, 3 }, index 0 becomes 0 even though dimension 0 is empty. The check should be on lengths[i], and a test should assert that CreateIndexes()[0] is -1 for that shape. For System types the naming code uses type.Name, which loses the outer type of a nested type. I would take the part of FullName after the namespace and keep type.Name for non-nested types. FullName joins nested types with '+', and the test expects "Environment.SpecialFolder". The existing NestedEnum case already yields dots, so probably a later step converts the separator, but that still needs a look.

TypeDescriptor.GetHashCode returns base.GetHashCode(), a per-instance hash. Descriptors that Equals treats as the same then land in different buckets. Hashing on TargetType follows what identifies a descriptor. ErrorTypeDescriptor probably has no target type, so it should hash on Name, and a null key gives 0. A test adding two descriptors for List<int> to a HashSet should see the second Add return false.

ReadTypes starts cres at true, so a block cut off by end of file, or followed by [BLOCK:OBJECTS], still reports success. Starting it at false means only a real [BLOCKEND:TYPES] sets it, presumably in the loop. I would test the three cases: a proper end, end of file, and a following block, building ReadStructure with a null provider over an in-memory Unicode stream. That only works if an empty block never touches the provider. Callers that relied on the optimistic result, like the serializer's preparation path, also need checking, including whether they close the reader on failure.